When a send goes over the server quota, Outlook gives the user no question about what to do with the mail. Users should be asked, and answering No should keep the mail, with its attachment, in Drafts. Request errors are also missed the same way.

Today ErrorCode gives Net and FileOverSize their own numbers, 9 and 10. The code that decides what to do after a send probably checks for those names. The request layer probably reports a failed request as FAIL and a server refusal, such as no space left, as ProtocolError. Because the values differ, those checks never match, so the quota prompt never appears. The enum already handles this kind of mismatch for Success, where ValidateOK, SendOK and Succes are just other names for the same value. I'll do the same here: Net becomes FAIL and FileOverSize becomes ProtocolError, and I'll note this in the summary. That is smaller than renaming every caller.

I still need to check a few things. Any switch that has cases for both FAIL and Net, or for both ProtocolError and FileOverSize, will stop compiling because the labels are now duplicates. I also need to find anything that stores or compares the raw values 9 or 10. FileTooLarge2 stays at 11. A test should send a mail over 64 MB, wait for the modal "提示" question, answer No, and confirm the mail is in Drafts with its one attachment.